Loading factory workspaces can throw a null reference exception when a workspace stream turns out to be null, and replacing a workspace handle crashes if no handle is supplied. Both cases should be skipped quietly so that workspace loading and handle replacement don't abort.

In the loading loop, after LoadFactoryWorkspaces is called with workspaceXml and the token, the code calls workspaceXml.Close() unconditionally. The comment says every stream is closed there, including ones whose root node was missing, but nothing guarantees the stream itself exists. If the enumeration yields a null reference, Close throws and the whole load stops. I'll wrap the Close in a null check rather than restructure the loop. LoadFactoryWorkspaces still receives the value as before, so it probably needs a look to confirm it tolerates null itself.

ReplaceHandle reads the handle's name and state right after its first check, so a null handle fails at once. An early return when handle is null fits, since there is nothing to rename or replace. Tests should cover a null stream in the loop and a null handle passed to ReplaceHandle. Neither should throw, and the other streams should still be closed.